The shared event DTO files begin with a long block of using directives that the classes mostly don't use. Some are repeated, and some point at server-only namespaces such as logging and comm. The imports should be cut down to what each file needs, so the shared DTO layer reads clearly and stops pulling in server namespaces.

Right now this file imports about two dozen namespaces: global::Shared and its Locale, Exceptions, Logging and Configuration parts, plus many Chimera namespaces. Chimera.Shared.Exceptions appears twice, once with the global:: prefix and once without. Several imports are server-side, like Chimera.Server.Logging.File and Chimera.ServerComponents.Comm, which a shared DTO probably has no reason to reference. This looks like a header copied from a template that nobody trimmed. The sibling event DTOs, and at least one Clan DTO, carry the same block, so I'm cleaning them all the same way.

I'm keeping only what the types in this file probably rely on: the ServerRequests namespace for the request base types, Chimera.Library.Components.DotNet, System.Collections.Generic, and PELVAVIO.Shared.DTO. I'm deleting rather than reorganising, so no code inside the class changes. The risk is an extension method or attribute that resolves through one of the dropped namespaces, and that would only surface at compile time. So the check is that the solution still builds cleanly and that these DTOs serialize exactly as before.